The battle HUD code carries local variables that do nothing but copy a method parameter. AddBattleHUD copies its id into a second name and its colour type into another, and ShowBattleRoleDB copies headTransform into a shorter name. The rest of each method then uses the copy, so a reader has to check that the two names always hold the same value. The same habit of pointless temporaries shows up in other UI and manager code. I want these methods to use their parameters directly, with behaviour left exactly as it is, so the code is easier to read and review.

Right now AddBattleHUD sets uiID to id and eColor to colorType, and the rest of the method uses only those copies. It looks up and stores the HUDElement in m_HUDs by uiID, passes uiID to SetCameras, and passes eColor to SetShowHitType. It also uses eColor in the check that picks red or green for SetViewType. ShowBattleRoleDB does the same thing with head, a copy of headTransform. It uses head as the m_Hurts dictionary key and passes it to hurt.SetInfo. Nothing reassigns the copies, and nothing changes the parameters after they are copied, so each pair holds identical values for the whole method.

The fix is to delete the copies and use id, colorType and headTransform wherever the copies appeared. I could rename the parameters to match the locals instead. That would leave the method signatures less consistent with the other methods here, such as DeleteBattleHUD, which takes uint id. It is better to remove the redundant names. Since uint and the enum are value types, and the Transform copy is only a second reference to the same object, dropping them cannot change the keys, the comparisons or the arguments.

I need to get every use. If I remove a local and miss one reference to it, the file will fail to compile. That means the TryGetValue, the dictionary assignment, SetCameras, SetShowHitType and all three comparisons in the red/green condition, which checks Enemy, EnemyPet or Red. I have to replace these carefully so the enum values in that check stay the same. The same clean-up is under way elsewhere: VariantManager.GetVariant and LevelClearingUI.GetDevilSquareAwardClone stored a value in a local only to return it, so I am making them return the value directly.

This is a pure refactor, so a test should confirm that behaviour is unchanged. Adding a HUD for a given id reuses the existing element when one is present and not null, and creates one otherwise. Each enemy-type colour still gives red and every other colour gives green. ShowBattleRoleDB still finds or creates the hurt entry under the same transform.